Checking whether a remote path exists over SFTP does not handle symbolic links as the other file queries do. A dangling link should count as present when the link itself is checked, and absent when its target is checked. This lets callers tell a broken link apart from a missing path.

The neighbouring queries, GetFileSize64 and GetFilePermissions, already take a flag for whether to follow links, and the test shows them giving different answers for the link "l" and its target. FileExists should follow the same pattern, probably by sending a stat request when following links and an lstat request when not. I would rather reuse whatever path the other queries use to pick between the two than add a separate lookup just for existence checks. The key edge case is a "no such file" reply: it must come back as 0, not as an error, since that is the normal answer when a link's target is missing. Whether FileExists needs a new parameter or only needs its current one fixed still needs a look, as do its other callers.

The test should create a link "gone" that points at "missing.txt", a file that never exists. It should then check three results: 0 when following the link, 1 when checking the link itself, and 0 when checking "missing.txt" directly. The test builds the link with File.CreateSymbolicLink on the server-side directory, then deletes the whole directory at the end as it already does.